The sequence player decides which commands fire only once per frame, and which are just section labels, by checking raw numeric command ids. Lists like "79 or 80 or … 87" or "116" say nothing about what each command is. That makes the rules hard to review and easy to break when ids are added or renumbered. I want both checks, and the comment about the id that sits in both lists, written with readable command names. Which commands count as fire-once or as labels must stay exactly the same.

Today `IsFireOnceCommand` and `IsLabelCommand` take a `ushort commandNo` and match it against literal integers. The fire-once switch groups numbers into arms that return true, with everything else falling to false. The label check is a single `is` pattern over fifteen numbers. The loop over commands skips anything whose frame is not `_currentFrame`. It then skips labels before the fire-once check, and a comment there notes that 116 is in both lists and so never runs. All of this works. The problem is that nobody can tell from 110 or 194 what command they mean. Checking these lists against the command table means cross-referencing by hand each time.

The project probably already has a `SeqCommandId` enum naming these commands, since nothing else is meant to change alongside this file. I still need to confirm that every member I use exists there and carries the exact number it replaces. For example, 43 and 172 should be `ParticleCreate` and `ParticleCreateContest`, 116 should be `LabelEffectSp`, and 211 is probably `DummyLabel`. If even one member is off by one, behaviour changes quietly. So I'll go through both lists pairwise rather than trust the names.

I'll cast `commandNo` to the enum at the top of each pattern rather than change the method signatures. Callers pass `cmd.CommandNo` as a ushort. Keeping the parameter type means no caller has to change, and the cast is free. I also considered keeping the numbers and adding trailing comments with names, but comments drift from code and the compiler can't check them. Enum constants are checked. I'm not switching to a lookup set either. The pattern-match form stays a constant-time comparison chain, and it keeps the grouping readable. I keep the existing arm grouping roughly as it is: particle, model, cluster, daldedor, camera, sound, gauge, label, and background. That keeps a review against the old layout easy.

One edge case is a command number the enum does not define. Casting an undefined ushort to an enum is legal in C#. The value simply matches no arm, so the fire-once switch returns false and the label pattern fails, which is what the numeric version did too. The overlap case stays intact as well. `LabelEffectSp` appears in both predicates, and because the label check still runs first in the loop, that command keeps being skipped. I'll reword the comment to name the enum member instead of 116 so it matches the code.

Nothing else in the file should need editing. The group filter and the frame comparison are untouched, and the methods keep their names and signatures. If other places in the project compare command numbers to literals, they could get the same treatment later, but that is a separate cleanup.

A test should pin the behaviour down rather than the wording. For every value from 0 through the highest defined command id, plus a few undefined ones, the two predicates should return the same results as the old literal lists. Spelling those old lists out in the test as plain numbers catches any wrong enum mapping directly. A second assertion should check that the id in both lists is still classified as a label and is therefore never executed by the player.